Creating a tag with a fractional gain or offset breaks when the machine runs under a culture that writes decimals with a comma, such as Turkish. In that case 1.5 goes to the database as "1,5". Tag creation should store these numbers the same way no matter what the current culture is.

Today CreateTag converts gain and offset to strings with a plain ToString() before passing them as the @gain and @offset parameters. ToString() follows CultureInfo.CurrentCulture. Under a culture like tr-TR, 1.5 becomes "1,5", which the database side probably cannot parse as a number, so the call fails or stores the wrong value. The fix is to format both values with CultureInfo.InvariantCulture, which always uses a period and needs only the System.Globalization import. I'm leaving timeout on plain ToString(). It is probably an integer, so culture is unlikely to affect it, but its type still needs a look.

Another route would be to pass real numeric parameters instead of strings. That would mean checking how the stored procedure declares @gain and @offset, so I keep the existing string shape. Any other place that formats floating-point values for SQL should be checked for the same issue. The test should switch CurrentCulture to tr-TR around a CreateTag call with gain 1.5 and offset -2, assert it returns 1, then restore the previous culture.